The SEMObjectType enum carries several alias names for the same values, such as KTLocalKeywordGroup, KTCategory and KTAllCategory, so one category kind shows up under different names in different screens. This is confusing to read and to debug. Each type should have a single name that is used everywhere, and the keyword-recommendation tool should keep behaving exactly as it does now.

The keyword-recommendation tool checks whether the current category is a local keyword group in three places, each by comparing GetCurrentCategory().ObjectType with SEMObjectType.KTLocalKeywordGroup. The first sets CanAddKeywords when a query succeeds. The second, in the result filter, drops keywords that already exist as children so they are not suggested again. The third sets CanAddKeywords again when the result panel refreshes. KTLocalKeywordGroup is an alias whose value is SecondCategory, so a local keyword group is simply a second-level category. Once the aliases leave the enum, these references will not compile. Comparing with SecondCategory gives the same results, because the two names share one value. I keep the comments that say "local keyword group", since that is still how this screen describes the concept. I considered keeping the aliases and marking them obsolete, but that leaves two names for each type, which is the problem I am trying to remove.

Every other use of the old names (KTCategory, KTFirstCategory, KTAllCategory, KTRootCategory, KTCategoryRoot, Keyword and the rest) needs to move to its canonical member in the same pass. The compiler catches any reference I miss. Tests should pin down the existing behaviour. With a second-level category selected, CanAddKeywords is true and keywords that are already its children are filtered out of the results. With a first-level category or the all-category root selected, CanAddKeywords is false.